The names for connection settings and workers in the RabbitMQ wiring read wrongly. The value that a builder produces is named as if it were a live RabbitMQ connection, but it is really the parameter set that gets handed to the manager. That misleads anyone following the update path. The names should say what each value actually holds. Behaviour must not change.

In both places that build settings from `_config.Config`, the result of `builder.Build()` is stored as `rabbitMQConnection`. It is then passed to `UpdateConnections` and `UpdateConfig`. Those methods treat the argument as connection parameters. The manager even names its own argument `connectionParams`. So the caller's name suggests a live connection that does not exist. I'll rename it `connectionParams` in both spots so the caller and callee use the same name. This is a rename only. The existing comment about `SetContainer` getting the root container stays as it is.

The manager has the same kind of noise. `_connection` looks like a field but is a local out variable. `oldParams` actually holds an existing queue name. `rabbitConnection` is a worker. I'll rename these to `connection`, `existingName` and `worker`. Renaming `_connection` to `connection` must not clash with another `connection` in the same method scope. It doesn't here, because each out variable is scoped to the body of its own `foreach` loop. Since nothing changes in behaviour, existing tests just need to keep passing.